When the robot sleeps and then reconnects, each trick is counted and reported more than once. A single trick should raise exactly one trick event after any number of reconnects, or the scores and the displayed trick labels come out wrong.

Each time the connection initializes, InitializeTrickController builds a new TrickController on the oval control. The old controller is never let go. It stays subscribed to OvalNotificationReceived, and the behaviour's handlers stay hooked to its TrickStarted, TrickOccured and ChainInProgressWithNewHighScore events. Only OnDestroy unhooks, and only from the current controller. After a sleep and reconnect, then, two controllers probably see the same oval notifications and both report the trick. I will move that unhooking into a ReleaseTrickController method and call it at the start of InitializeTrickController as well as from OnDestroy. I will also give TrickController a Destroy method that drops its oval subscription and clears MovementControl. If the behaviour only removed its own handlers, the stale controller would keep processing notifications and driving movement in the background.

The first initialization has no controller yet, so the existing null check covers it. A test should run the trick labels, put the simulated robot to sleep, and wait a few frames until ConnectionControlSingleton reports it is initialized again. It should then send one trick's oval notifications and assert that TrickOccured fires exactly once.